Doc comments in the test code refer to other projects by bare numbers such as "014" and "004". To anyone without that numbering scheme in their head, these mean nothing. The comments should name the projects they mean, e.g. Norvedex.Pms.Server and Norvedex.Pms.Jobs, so readers can find the referenced code.

Two summaries in this test file point readers at other code by number. The summary on ServiceDomain cites "014 Server.cs, Session.cs" for how the service hosts its BusinessProcess and ServerDataPortal. The summary on JobsDomain cites "004's Controller.RunJobsUntilUpdateIsNeeded" for how the jobs domain is set up. The numbers are probably an old folder or ordering scheme. Either way, they don't help someone searching the solution. The same style appears across the codebase: 003, 005 and 010 in other comments. So I'm mapping every number to its project name consistently: 004 to Norvedex.Pms.Jobs, 014 to Norvedex.Pms.Server, 005 to Norvedex.Pms.Business, 003 to Norvedex.Pms.Loader, 010 to Norvedex.Common.Data.

I'm keeping the existing phrasing and only swapping the number for the name, for example "Norvedex.Pms.Jobs's Controller". Rewording the sentences would make the cleanup harder to review. These are comment-only edits, so behaviour doesn't change and no test is needed. I should still grep the rest of the solution for leftover bare numeric references so none are missed.